The debris compose panel currently judges how many items can be composed by counting the panel's own item, not the material the recipe actually consumes. The plus and max buttons, the "have / need" text and the check before composing all compare against the wrong stock. When the recipe's ingredient differs from the displayed item, players get wrong caps, misleading red text, and either blocked or allowed compositions that should not be. Every count and check should use the held quantity of each required ingredient listed in necessarypropsid, matched to its necessarypropnum.

Right now the panel reads `mItemData.GetItemCount()` in six places. `OnPlusButtonClick` and `OnPlusButtonUp` use it for the upper bound on `composeCount`. `OnMaxButtonClick` divides it by `necessarypropnum[0]`. `ComputeWillGet` uses it both to decide whether the owned count shows in red and as the owned figure in the 212803 string. `IsUseThisItemItemOk` loops over every `necessarypropsid` entry, but each time it asks `ItemManager` for `mItemData.itemID`, the panel's own item. Its doc comment even says the check works that way. So whatever the recipe really consumes, the panel measures the wrong stack.

The cause is that the owned quantity comes from the item being shown, not from the ingredient. The cap and the display only use the first requirement, `necessarypropnum[0]`, so they should pair it with `necessarypropsid[0]`. I'll add a small private helper that returns `GetSpecialItemNumber((long)necessarypropsid[0])` and call it everywhere `GetItemCount()` appears today. That keeps the six call sites short and makes them consistent. I could inline the lookup, but repeating the cast and singleton call six times invites the same drift that caused this bug. I considered changing the plus/max cap to take the minimum across all ingredients. That would be a different rule, though, and the UI text only shows one ingredient, so I'll keep the first-ingredient rule and fix what it reads.

In `IsUseThisItemItemOk`, each iteration should look up `necessarypropsid[i]` and compare it with `necessarypropnum[i] * composeCount`. There is one edge case. The existing loop already skips entries whose `necessarypropnum[i]` is -1, which is probably a placeholder for an empty slot. Once the lookup depends on the id, a -1 id would become a bogus query, so I'll skip entries where either the id or the num is -1. I'll also update the doc comment so it describes what the check now does. I'm not touching the existing comment about money turning red when it exactly equals the cost. That behaviour is separate from this fix.

The helper assumes `necessarypropsid[0]` exists and is a real id. That was already true of `necessarypropnum[0]` at the same call sites, so this adds no new bounds risk. Whether slot 0 can ever be -1 for these items needs a look in the item data. If it can, the helper would query id -1, which is probably harmless but worth confirming. The panel is the only place that needs to change. `GetItemCount` stays as it is for any other callers.

A test should set up an item whose `itemID` differs from `necessarypropsid[0]`, give the player different stock of each, and check four things. Max sets `composeCount` to the ingredient stock divided by `necessarypropnum[0]`. Plus stops at that same bound. The text turns red when the ingredient stock, not the item's own stock, falls short. With two ingredients, `IsUseThisItemItemOk` fails when only the second one is short, and ignores slots marked -1.